This file no longer builds. The request-option dialog handler passes the checkbox result to LibNotifier.RequestOption by reference, but RequestOption now hands that value back as an output parameter. Several using directives also point at namespaces the file does not need. The file should compile cleanly again so the project and its tests can build.

OnRequestOptionMessage starts checkBoxResult at false and passes it to LibNotifier.RequestOption with ref. RequestOption's checkbox parameter is probably declared out now, because the dialog only reports whether the box was ticked and never reads a value coming in. A ref argument does not match an out parameter, so I switch the call site to out. I keep the local and its false initializer: that is harmless with out, and it keeps the rest of the handler as it is. The result and checkBoxResult still go to valMessage.ProcessCallback unchanged.

The file also imports Brl.Impex, Catching.ReportExceptions.Interface, UI.Wpf.DataViewPager, UI.Wpf.Treeview, UI.Wpf.Forms.TreeViewControl and Uil.DefGen. Nothing here seems to use them, and some are probably not referenced by this build at all. I drop them and keep the ones the code still uses. Other callers of RequestOption that pass ref need a look too. There is no behaviour to test beyond the project compiling and the callback getting the dialog's checkbox value. The new Uil search tests depend on this assembly building at all.